Several test classes each carry their own copy of the "new run, take the gold start offer, rewrite the next action-tree row, take that node" setup, and the store-buy steps are duplicated too. These copies have already drifted apart. The aim is one shared way to reach a node and buy goods, so that a fix to the setup applies to every test.

SpecialModiTests.Buy repeats the same steps line for line. It starts a new run and takes eStartOption1 through listEventItem and EventDistItem.OnSelect. It then overwrites the three cells around GC.nNowTaskTreeX in the next row with eKey, rebuilds the tree and taps the action card. After that it clicks the store card by its txtName and calls OnStoreBuy. DealerTests and ResultTests have near-identical ToNode helpers. DayTests reaches the start offer through TakeOffer and "wait 3". TableTests overwrites the whole row instead of three cells. Any change to the node flow has to be made in every one of these copies.

I'll move node-taking into the shared Game helper as Game.ToNode, with Game.TakeNode for TableTests, which starts its own run. The store purchase goes to DealerTests.Buy, which is already internal. SpecialModiTests.Buy then shrinks to Game.ToNode, materials(), setting the gold to 1000, and DealerTests.Buy. The gold stays set after materials() so the purchase can go through. A test can still assert that it lands on the expected UI type, such as eActionDealer.